The server can already be told to accept HTTP clients with `enable_http=true` in the `[general]` section of its ini file. However, there is no way to choose which port that HTTP endpoint listens on. Nothing checks that an HTTP client can actually work against a running server.

Users need an `http_port` setting so the HTTP endpoint can sit on its own port next to the regular TCP port. Requests with the wrong password must be refused. An HTTP client given the right password should get the same database operations the TCP client offers.

`ServerConfig` reads `enable_http` from the `[general]` section, but it has no field or key for a port dedicated to HTTP. The existing server test only covers the plain TCP path. The HTTP side probably shares or guesses a port somewhere in the server startup code, and that needs a look. Without its own port, a deployment cannot run both listeners side by side.

I'll add an `http_port` integer to `ServerConfig` and read it with `BlankDictionaryUtil.getValue`, the same way the neighbouring `enable_http` and `readonly` keys are read. An empty value leaves the field at its default of 0. A value that fails `int.Parse` is caught and logged as "Could not parse http_port." instead of aborting the load. I'll still have to decide what port 0 means when HTTP is enabled, because that depends on how the listener is started. The server start path must also bring up the HTTP listener on `http_port` when `enable_http` is set, and it must reject a bad password with 401 Unauthorized.

The test needs two free ports. It reserves them with `TcpListener` on port 0, reads the ports, and stops the listeners. There is a small window where another process could grab them, which I accept. It saves the sample database, writes an ini containing `port`, `data_dir`, `password`, `enable_http` and `http_port`, and starts the server on a background thread. The TCP listener comes up after the HTTP one, so the test polls a TCP `IPClient` until it connects. Once that succeeds, both listeners are ready.

The test then pins down several behaviours. `IPClient.createCommonClient` with an `http://` host and a wrong password must fail. A raw GET to `list_databases_binary` must return Unauthorized. With the right password, the client must be an `HTTPClient`, and a sequence of calls must behave correctly: list databases, load and check `LoadStatus.LOADED`, list tables, list fields with their `DataTypes`, and the detailed listing. `execute` must pass the server's error text back to the caller, with the exact message the test expects. `markActivity` must succeed, `killConnectionByTag` must return false for an unknown tag, and unload must bring the status back to `NOT_LOADED`. A `finally` block calls `closeSocket` so the server never lingers after the test.